The lifecycle-step enum that picks when this image-loading component loads now calls its OnEnable step "Enabled" rather than "Enable". This component should follow, still loading in OnEnable by default and when chosen, so the project compiles.

Today the component defaults LoadOn to the int value of LifecycleSteps.Enable. In OnEnable it first re-requests any bundle left pending in _waitingBundleObject, then calls Load when LoadOn matches Enable. Now that the enum member is Enabled, both references break the build. The doc comment on LoadOn and the comment in OnEnable also name the step. The fix is to point both uses at Enabled and update both comments, with no change to the loading logic. Keeping the field an int with EnumForInteger("LifecycleSteps") keeps the inspector and serialized data as they are.

The enum's doc gives Enabled the value 2. Values already saved in scenes and prefabs keep their meaning only if the old Enable member was also 2. That is probably the case, but I still need to check it. The enum now lives in a PropertyAttributes namespace, so I should make sure this file can resolve it. A test should pin down the default: a component left on its default LoadOn calls Load from OnEnable.